In three places the monitor catches exceptions and silently ignores them. When one of these operations fails, the user sees nothing and has no idea why it did not work. These failures should be reported to the user with the exception's message, using the app's usual localized error caption.

Three methods in the EasyMonitor namespace wrap their work in a try/catch, but each catch block is empty. Any exception is swallowed, so a failure looks the same as success, or as nothing happening at all. Elsewhere the project already reports errors with MessageBox.Show and a caption from Lan.GetEn("错误提示"). I'll reuse that same call in each catch: pass ex.Message as the text, use MessageBoxButtons.OK, and use MessageBoxIcon.Hand. That keeps the three dialogs consistent with the rest of the UI and with its language handling.

I'm keeping this to surfacing the error. Logging, rethrowing, or narrowing the exception types would change behaviour more than I need here. The message box runs on whatever thread called these methods; if any of them can run off the UI thread, that still needs a look. A test should force each method to throw and check that a dialog appears with the exception text and the localized caption.